The Status and Component filter dropdowns on the overview page are out of step with what the service reports. The Status list offers states such as Unknown, NotManageable, Login, Connected, Pending_agent_authorization, Login_failed and Installation. It has no entries for Error, UpdatesAvailable, Updating, Rebooting, RemovingPatch, Uninstalling or Installing. The Component list offers LPR, AnalyticsEvents, DeviceDriver, IncidentManager and ApiGateway, and lists Failover Recording Server twice. It has no Management Client, Log Server, Device Pack, DLNA Server or Data Collector. Each dropdown should list exactly the statuses and components a host can actually show, once each, so filtering the host list works.

In OverviewViewModel, two hand-written collections fill the filter menus. StatusDropDownMenuItems turns HostStatus members into VideoOSDropDownItems through EnumHelper.GetDescription. ComponentDropDownMenuItems turns ProductComponentType members into display names through InstalledComponentNamesHelper.GetComponentFromInstalled. Both lists fell behind as the state model changed. Related code is being brought in line at the same time. HostItem's default status becomes NotResponding instead of Unknown. Its busy check becomes Installing, Updating, Uninstalling and RemovingPatch. The host progress check drops Unloading, Downloading and Loading. So the status vocabulary has probably moved on, and this view model still points at the old members.

The effect is that a user can pick filter values no host will ever carry, like Login or Connected. Meanwhile the states that matter while a host is being serviced, such as Updating, Rebooting, Uninstalling, Installing and Error, cannot be picked at all. The component list has a plain mistake: FailoverRecordingServer appears twice, so the menu shows the same entry two times. It also names component types that are not where the product is now, and leaves out Management Client, Log Server, Device Pack, DLNA Server and Data Collector.

My fix is to rewrite both lists against the current enums. The status list becomes Error, UpdatesAvailable, Updating, PendingReboot, Rebooting, NotResponding, Unauthorized, RemovingPatch, Uninstalling and Installing. PendingReboot, NotResponding and Unauthorized keep their places. For components, LPR becomes ManagementClient, the duplicate failover entry and AnalyticsEvents collapse into one failover entry plus LogServer, and DeviceDriver becomes DevicePack. IncidentManager and ApiGateway are replaced by DlnaServer and DataCollector. The entries before and between these, including RecordingServer, ManagementServer, SmartClientX64, EventServer and MobileServer, stay where they are.

I could build the status list from Enum.GetValues instead, so it can never drift again. I am keeping explicit lists. The order here is chosen by hand and not by enum value. The component list also goes through a helper that maps types to installed names, and probably not every enum member should be a filter option. Generating either list would quietly bring in whatever gets added to the enums later. Curated lists keep the menus deliberate, at the cost of updating them by hand.

A few things need a look. Whatever applies the filter probably compares each host's status description, or its component names, to the selected item's Data. The new entries only help if those strings match exactly what hosts carry. That means GetDescription on HostStatus and GetComponentFromInstalled have to produce the same text the host side uses. Since NotResponding is now HostItem's default, it has to stay in the status menu, which it does. Saved filter selections that still hold old texts such as "Login" will no longer match anything, and I should check how a stale selection is handled. The other places that name host and component states, such as the in-progress checks and the update indicator, have to agree with the same set. They are being adjusted alongside this.

A test should check several things. Both collections should have no duplicate Data values. Every status entry should resolve to a non-empty description. The status menu should include every state that HostItem's busy check and default can produce. Also worth pinning down: filtering a host list by one of the new entries, such as Rebooting or DataCollector, should return exactly the matching hosts.